The description lookup for NODUDC classes (and the similar lookups for LSUDC, SYSLIST, MSECUDC, LSOBSSTAT, SECOBSSTAT and PROJHIST) skips entities that are marked for deletion in the context but not yet saved. Such pending deletions should be found by the tracked-entity search too, so lookups give consistent results before saving.

Today the lookup asks the ObjectStateManager for NODUDC entries in the Unchanged, Added or Modified states only, and takes the first tracked entity with a matching description. An entity that has been marked Deleted in the same context is therefore invisible to this pass. The lookup probably then falls back to the database, where the row still exists until SaveChanges, so the result depends on whether the row was stored or only added in this context. I am adding EntityState.Deleted to the state mask so pending deletions are seen in the tracked pass like every other pending change. I am not building a separate pass for deleted entries, because one mask matches the other lookups that get the same fix. The nearby comment mentions only added or modified classes, so it probably needs updating.

Callers can now get back an entity whose state is Deleted. Whether each caller handles that still needs a look, for example code that re-adds or edits the result. A test should mark a NODUDC deleted without saving, look it up by description and check that the tracked instance comes back.